At the end of the round, the chosen pictures should appear in the order they were picked. Today they often land in the wrong slots, or two pictures stack in one spot. This happens because one moved picture changes a slot that a later picture still needs.

The loop walks lastObjNumSave and moves endSet3Obj[lastObjNumSave[i]] to the position of endSet3Obj[i], reading that position live. When an earlier iteration has already moved endSet3Obj[i] (because i appeared earlier in lastObjNumSave), the target slot is no longer the original slot. The result is overlapping or misordered pictures. Only the identity ordering or orderings with no such chain come out right. The fix is to snapshot every endSet3Obj[i].transform.position into an array before any move, then assign from that snapshot.

I size the snapshot by lastObjNumSave.Length, since the loop only reads that many slots. That assumes endSet3Obj has at least as many entries, which the existing loop already assumes. Swapping pairs in place would not work for arbitrary permutations, so capturing positions up front is the simplest correct approach. A test should pick a non-identity order such as reversed and check that each chosen object ends at the original position of slot i, with no two sharing a position.